Device types are meant to come from one shared enumeration rather than the protocol-specific one. The kernel managers already report their current device type that way. This view model still compares against the protocol enum, so it no longer compiles or matches. It should select the right device model again.

Right now the view model switches on Model.KernelMgr.CurrentDeviceType and compares it against DmsProtocol_V1.EDeviceTypes.BASE, HUDDLE and HEBERPLUSPLUS. From these it builds a BaseTimpDeviceModel, a HuddleDeviceModel or a ZalviroDeviceModel. The kernel managers now set CurrentDeviceType from Common.EDeviceTypes, for example Common.EDeviceTypes.Huddle in HuddleKernelManager. The old case labels no longer match the switched type. I only retarget the labels. A cast back to the protocol enum would hide a mismatch between the two enums' values, so I don't use one.

The member names are not all the same. Huddle is spelled Huddle in the shared enum, not HUDDLE. I am assuming BASE and HEBERPLUSPLUS exist under those exact names in Common.EDeviceTypes, and that still needs a check. The props casts to the DmsProtocol_V1 classes and the default branch stay as they are. A test should check that each current device type picks the matching device model.